When a box mesh's rounding settings are read from the UI and a value is missing, the code compares against hard-coded defaults rather than the current state. This can flag a spurious change and reset settings unexpectedly. Missing values should leave current settings alone. Disposal should also clean up the base class properly.

The rounding block reads "bella.box.topFace", "bella.mesh.rounding" and "bella.mesh.radius" through UI.GetValue. The fallbacks are the literals "on", "relative" and 0. A call that returns false already sets change to true. But the out variable still carries that literal, and it is probably what gets used afterwards. So a missing key quietly swaps the stored _topFace, _rounding or _radius for a generic default. If I pass the current field values as the fallbacks instead, the out values match what the object already has. The rebuild is then harmless, and no setting is lost. I'm keeping the !GetValue check, so a failed read still forces a rebuild. I'd rather not drop it, because that part is deliberate.

Separately, the Dispose(bool) override never calls base.Dispose(disposing), so the base class's cleanup is skipped. I'll add that call after the disposing block.

A test should cover a failed GetValue for each key. It should check that the stored value is kept rather than replaced by "on", "relative" or 0.